The UI helper library no longer fits how the window and HUD code wants to call it, and the project does not build cleanly. Building a node, image, label or button means writing the static helper out each time with the parent as the first argument. Every plain untinted sprite has to spell out white, and every ordinary body-text label has to spell out the bone colour. Callers should be able to call these helpers directly on the parent transform, and on the image for the item-icon tweak. The common untinted-image and body-text cases should have short forms. Existing static calls must keep working.

The helpers in this Ugui class are all plain static methods: Node, Image, ItemIcon, Text and Button each take the parent Transform, or the Image, as an ordinary first parameter. Image always needs an explicit Color, and Text always needs an explicit Color, even though most call sites pass Color.white or Palette.Bone. Some callers elsewhere probably already use the shorter or transform-first forms, and together with mismatched named arguments such as align: and overflow: they break the build. The Compendium and HUD call sites need their argument names corrected to the real alignment and wrap parameters.

I add `this` to the first parameter of Node, Image, ItemIcon, Text and Button. This keeps every existing call such as Ugui.Text(window, ...) valid, because an extension method can still be called statically. It only works if the enclosing class is a static, non-generic, top-level class, and that still needs a look. I leave WheelSpeed alone because it is not needed in that style here. I also add two short overloads rather than changing defaults on the existing signatures. The first is an untinted Image(parent, name, sprite) that passes Color.white. The second is a Text(parent, name, text, font, size) that passes Palette.Bone and keeps the existing left alignment, zero spacing and no wrapping. Making color optional would not have worked, since Color.white and Palette.Bone are not compile-time constants and cannot serve as parameter defaults. The new overloads do not collide with the full ones, since in the full ones color is a required parameter after sprite or size. Because the method is named Image like the UnityEngine.UI type, the body keeps its fully qualified Image.Type reference.

A test should pin three things. The three-argument Image must produce a white, non-raycast image. The five-argument Text must produce Bone-coloured, left-aligned, non-wrapping text. Both the extension and the static call forms must still compile and give identical nodes on the UI layer.